Across the game scripts, most messages, names and save keys are still built by nesting calls to RuntimeServices.op_Addition instead of ordinary string concatenation. Examples include log lines, console and subtitle text, port names, shipyard PlayerPrefs keys and cooldown effect names. The nesting is hard to read, gives no compile-time type checking of the pieces, and keeps these scripts tied to that runtime helper library. Every one of these strings should be built with normal C# concatenation. The text that players and saves see must stay exactly the same, especially the persisted shipyard keys and names that are looked up later.

Every place in CombatUnit that builds text goes through RuntimeServices.op_Addition, often three levels deep. Examples are the "BUG: Could not load profile named" error, the mutator prefix and suffix applied to this.name, "Engine Port " and "Weapon Port " with checked(index + 1), and the "Could not add ... to ..." warning. The same holds for the TakeControl log with Time.realtimeSinceStartup, the shipyard keys, "Added ... to shipyard", and the vendor status lines in the loading coroutine. Other scripts do the same: MissionEndpoint, AcquireShip, Modifier, MiningLaserEffect, MagicOrb, AreaPickupSpawner and SubtitleConsole. Some of those also cast the result with (string) or call the helper by its full Boo.Lang.Runtime name.

The call is a general-purpose addition helper. It sits where the language's own + operator already does the job. It adds a layer of dispatch that the compiler cannot see through, and it hides the plain shape of each message. Each part is a string, an int, a float or an enum, so C# can concatenate it directly. Where the helper's result was cast to string, that cast goes away too.

I will rewrite each call as a flat chain of + operands in the same order. Arguments that follow the text stay where they are, such as the colour in StatusConsole.Write, the context transform in Debug.LogWarning and the item in StatusConsole.Write. I do not want to add a formatting helper or switch to string.Format or interpolation here. A plain left-to-right chain is the closest match to what the nested calls express, and it keeps each line easy to compare with the old one. The checked(index + 1) stays as is, since only the concatenation around it changes.

The main risk is output that differs. Non-string operands now go through C#'s own conversion. checked(index + 1) and the int i and i2 in the shipyard keys become decimal text. requireAmmoType in Modifier becomes its enum name. Time.realtimeSinceStartup uses float.ToString under the current culture. The helper probably does the same, but I should confirm, because the float only appears in log lines and matters less there. Null is a separate concern. C# + treats a null string as empty, and I need to check whether the helper did the same for values like mutator.prefix, this.name or item names. The mutator branches already guard prefix and suffix with IsNullOrEmpty, so that path is covered.

Some strings are not just for show. The PlayerPrefs keys in AddToShipyard take the form "player." + Zigfrak.currentSlot + ".shipyard." + i, and they have to match keys already on disk. MiningLaserEffect's cooldownEffectName is used to find the icon later, and its comment says the name must stay the same. AreaPickupSpawner's containerName is shared by spawners with the same name. For all of these, the exact text has to stay character for character. After this, I need to check whether any file still uses the Boo runtime namespace. If none do, its using directives can go, and the further changed files should follow the same pattern.

A test should pin down the shipyard key for a known slot and index, including zero. It should check the "Engine Port 1" and "Weapon Port 1" names for index 0, and the mutator-prefixed and suffixed unit name. It should also check the "Cooldown: " name and the Modifier message with an enum value. Ideally each result is compared with what the helper returned for the same inputs. That includes a case where one operand is null, so that any difference in null handling shows up.